The test base's helper that closes message boxes and collects their texts works only for clicking a main-window menu item. Tests for other dialogs, such as the settings form's OK button, need the same handling so that a stray message box cannot hang the test run.

Right now Click(item) starts a 20 ms WinForms timer that closes any message box that pops up and records its text. Inside the timer's using block it calls this.Item<ToolStripItem>(item).PerformClick(). That ties the whole closing-and-collecting mechanism to one menu item on this.Main. A settings test that presses btnOK on its own SettingsForm has no way in, and copying the timer loop would duplicate fragile code.

I'll move the body into a protected static Answer(Action) that runs the action under the same timer and returns the texts. Click becomes a one-line call that passes the item's PerformClick as a method group. Answer can be static because the loop never touches this. The settings test can then assert Assert.Empty(Answer(btnOK.PerformClick)), which pins down that saving shows no message box. Existing Click callers keep the same behaviour.